When a client tries to join a game that has already started, the rejection reason appears in the host's own message panel. Only the client being turned away should receive the reason, on its own connection. The host should see no panel and no rejection log entry.

Right now, when a connection reaches a game that has already started, the server drops it from NetworkServer.connections and leaves its identity null. That part is correct. The problem is what happens next: the reason, "The game has already started", is written into the local MessagePanel/MessageText, and the host then has to dismiss it with ApplyButton. But the host isn't the one being rejected. The person who needs the reason is the remote player, and that player sees nothing. So the reason has to go out as a message on the rejected connection itself, probably a GameConnectionRejectMessage carrying a Reason field, sent before the disconnect. The host-side panel call and any "Connection rejected" logging on the server path need to go.

The client then probably needs a handler that shows the panel when it receives that message, and it has to be registered before the server can send it. That handler, and the message type if it doesn't exist yet, need a look in the other files. For this test I want it to check that exactly one message is received on that conn and that its Reason matches the text. It should also confirm that the host's MessagePanel stays inactive and that the log has no "Connection rejected" line. Ordering matters here: the send has to happen before the connection is removed, or the message may never get out.